SugarSync, Box and OneDrive each carry their own near-identical copy of the HTTP plumbing: request and response logging with secret headers masked, turning a failed web call into a SimpleWebException that keeps the error body, and decoding gzip, deflate or Brotli bodies. The copies drift, and a fix in one is easily missed in the others. I want one shared implementation that every HTTP-based file system uses. Behaviour should stay the same, including which header values each service hides from the log. Masking should keep an auth scheme readable, for example "Bearer *****", so logs stay useful.

Right now SugarSyncFs defines its own private members for this. OpenBody wraps the response stream by Content-Encoding: GZipStream for "gzip" and "x-gzip", ZlibStream for "deflate", BrotliStream for "br", and the raw stream when there is no header. For anything else it closes the stream and throws InvalidServerResponseException("invalid content encoding"). LogRequest writes the method, path and headers through OnLogMessage and replaces an "authorization" value with "*****". LogResponse does the same for response headers but masks "location", because SugarSync returns resource locations we'd rather not log. GetRequestStream logs and then opens the stream. GetResponse logs the request only when there is no body (ContentLength < 0 and not SendChunked), because otherwise GetRequestStream has already logged it. ToSimpleWebException logs the error response, reads its body, builds the SimpleWebException and closes the response. BoxFs and SkyDriveFs contain the same block almost word for word.

The cause is plain duplication. The only real differences between the copies are which header names count as secret, so I can make that a parameter. I'll add a shared class, HttpHelper, in the Valrador.Fs namespace. Its constructor takes the owning FsBase, so it can still log through the file system's LogMessage, and it takes a ParamArray of lower-case secret header names. SugarSyncFs gets a readonly field Http built with "authorization" and "location". Box and OneDrive pass only "authorization". OpenBody needs no instance state, so it becomes a public Shared function and callers write HttpHelper.OpenBody(res). GetRequestStream and GetResponse become instance calls through Http. The BrotliSharpLib import moves into the helper along with the BrotliStream use.

I considered pushing this into FsBase as protected members instead. But not every file system speaks HTTP, and the secret-header list is per instance, so a small composed helper keeps FsBase clean. A standalone module with the header list passed on every call would also work, but it repeats the list at each call site.

One behaviour change is deliberate. A masked value keeps its first word when it has one, so an Authorization header logs as "Bearer *****" instead of a bare "*****". Values without a space still become "*****". SugarSync used to mask authorization only on requests and location only on responses. With a single list the helper probably checks both names in both directions. I need to confirm that is acceptable, though neither header is likely to turn up the other way. The request-logging condition in GetResponse has to carry over exactly, or uploads will log twice or not at all. ToSimpleWebException must still tolerate a body that cannot be read and must still close the response.

The callers in this file are the partial-read path that wraps OpenBody in PartialStream, the upload retry loop and its close handler, CallXml, and Send. Each one swaps to the helper. The catch blocks for SimpleWebException stay unchanged, because the helper throws the same type. System.IO.Compression may now be unused here; it still needs a look.

Tests should pin down several things. OpenBody should decode each supported encoding, return the raw stream when the header is absent, and throw InvalidServerResponseException on an unknown encoding. Masking should produce "Bearer *****" for a two-word value and "*****" for a one-word value, and should hide location for SugarSync. An error response should yield a SimpleWebException carrying its body. A request with a body should be logged exactly once.